Player info does not load or save reliably. When the class reads the PlayerInfo row, the first field access fails, so failure counters and reward state never load. The "is racing" flags for career, regular and daily mode are also written in a form that does not read back as a boolean. Player state should load from the database and survive restarts as expected.

The loading code calls _db.SelectAll("PlayerInfo") and then indexes the result straight away for RegularModeConstantFailureNum, CareerModeConstantFailureNum and PerDay_Reward_State. SelectAll returns a SqliteDataReader, and the other data classes call Read() before touching columns. A reader that has not been advanced sits before the first row, so indexing it throws. PlayerInfo is a single-row table, so one Read() before the field accesses is enough. I don't loop here. It would still be worth checking what happens if the row is missing, since Read() would then return false.

The three UpdateIsRacing* methods store bool.ToString(), which gives "True" or "False". A column the rest of the code reads as a number or boolean probably won't parse those strings back. I'll write 1 or 0 instead, which is how SQLite stores booleans, and keep the existing quoting that UpdateIntoOne expects. I should confirm the reader side casts those columns the same way. A test should start a game, set each racing flag, restart, and check that the flags and the failure counters come back with the values written.